Login to chat sometimes behaves oddly. Roster and auth-error handlers can fire more than once after a reconnect. A failed login response can be sent to the caller twice. Each login attempt should deliver exactly one response and handle each roster or auth event once.

In XMPPCloseResult, LoginChatOperation subscribes XMPPRosterStartResult, XMPPRosterItemResult, XMPPRosterEndResult and XMPPAuthErrorResult to Manager.ChatClient's callbacks. If the close path runs more than once on the same operation, each handler gets attached again and fires repeatedly. C# ignores removing a delegate that is not attached, so I'll unsubscribe each one right before subscribing it. That keeps exactly one subscription per handler and needs no tracking flag. I still need to check that other exit paths in the class unsubscribe these handlers, and whether OnAuthErrorCallback also gets wired somewhere else.

In the account-response branch, the failure case calls Response(r.Result) and then falls through. acctReq is set below that, so CheckCanDispose can respond a second time, as the existing comment admits. Returning right after Response stops the double reply. The success path stays the same. Tests should check two things: a failed account result produces exactly one Response, and running the close path twice still calls each roster handler once per event.